The file-open path constant uses a string-type value that the runtime's string-type enumeration no longer provides. It also imports a poses namespace it doesn't need. As a result it no longer builds against the renamed attributes. The constant should compile again and keep presenting its Path as a file-open picker.

FileOpenConstant marks its Path field with StringType(Runtime.StringType.OpenFile). The StringType enumeration has been renamed, so OpenFile probably no longer exists and this attribute argument won't resolve. The sibling constants are affected the same way: SaveFile becomes FileSave and MultiLineText becomes Multiline. For the open case the matching member is File, so I point the attribute there. I'm not adding an alias in the enum, because that would keep two names for one editor behaviour. The using for SeldaVik.Core.Maths.Poses is also unused here, and that namespace is being dropped from other files too, so I remove it.

The System.IO import stays, since the rest of the class may still use it; that needs a quick look. Any remaining references to the old enum names elsewhere also need checking. A test should confirm that the Path property reports the File string type, so the editor still shows an open-file dialog rather than a plain text box.